The data access classes refer to shared error messages and to the file table's data column through the NorvaVel class, but these are not defined there, so the library does not build. The wanted outcome is that NorvaVel provides them with readable wording so the code compiles.

Today the NorvaVel class holds the connection, the command timeout and the licence count, but not the message texts that data access classes attach to the NotSupportedException they throw, wrapping the cause as InnerException. It also lacks the name of the file table column that SetFileToDB writes the file's contents into. Those references on NorvaVel probably fail to resolve, which breaks the build. I will add them as public const strings on NorvaVel. Keeping them on NorvaVel, where callers already look, avoids touching every caller. I am not folding them into the small helper classes that other data access code uses, such as EZConstantDataAccess or Constants.

The message texts are plain English and describe a general database failure. ExceptionMessage reads the same as EZConstantDataAccess.ERR_MESS, and I keep that on purpose. The column name, pdc_FileData, still needs a check against the real table schema and against SetFileToDB before I rely on it. A test should check that each data access failure still throws NotSupportedException with the expected message and the original exception as InnerException. It should also check that a saved file lands in the named column.